The test for a bot's side show request only covers the player accepting. Declining is never exercised, so a broken reject path (wrong message sent, popup left open) would go unnoticed. The test also doesn't check that the popup tells the player who is asking. Both answers should be covered, each with its expected server outcome, and the request text should be verified.

Right now the test, seeded with 8, gets to the player's turn and clicks ElementButtonChaal. It waits for ViewPopupSideShowRequest/ButtonAccept, clicks it, and then expects "<- CM_SIDE_SHOW_RESPONSE", then "-> SM_SIDE_SHOW_ACCEPTED", then the popup closing. The comment says the bot after the player asks on its second turn. ButtonCancel is never pressed, so nothing checks that a rejection reaches the server and comes back as SM_SIDE_SHOW_REJECTED. I could copy the test into a second fact, but the only differences are the button and the expected log line. A theory with two InlineData rows keeps the setup shared, so both cases stay on the same seed and flow.

I'll rename the method to say "the answer is sent", since each run now sends one answer. Before clicking, I'll assert that ViewPopupSideShowRequest/LabelMessage reads "Amit asks you for a side show". With seed 8 the asking bot is probably always Amit, so the exact string should hold. The response log line must show up in both cases. After it come the outcome-specific line and the popup disappearing. This pins down that each button maps to the right server message and that cancel also closes the popup.